The Windows Forms label backend reaches its native Label through an old field name and still imports the WPF namespace. The other Windows Forms PVL backends (check box, buttons) are being moved onto one shared name for the native object and one for the owning toolkit control. The label has to follow, or it stops building once the old name goes away. It should also not depend on WPF. The label must behave exactly as it does now: caption, font size, style and family, alignment, and the padding and alignment it gets on creation.

Today `doCreate` stores a new `System.Windows.Forms.Label` in `nativeControl` and parents it to `_context.NativeParent`. It then zeroes the left padding and left margin, sets `TextAlign` to `MiddleLeft` and clears `focusControl`. Every accessor after that casts `nativeControl` back to `Label`, directly or through `Control`: caption, font size, font style, font family and alignment. The file also imports `LorlaRel.NDK.WPF`, and as far as I can tell nothing here uses it.

The need comes from the shared base `w4Z`. The backends reach the same concept under different names. The check box uses `k6DL` for the native control and `u6D9` for the toolkit owner. The buttons use `nativeControl` and `_base`. These are being unified as `nativeObject` and `master`. Once the base carries only the new names, every `nativeControl` reference in this label breaks the build. The label never refers to its owner, so only the native-object rename applies here. The WPF import goes for the same reason it goes in the button files: a Windows Forms backend should not pull in the WPF layer.

I'm keeping this a plain mechanical rename. The repeated `((System.Windows.Forms.Label)nativeControl)` casts invite a typed private accessor that would shrink every line. I could also leave a forwarding `nativeControl` property so nothing has to change at once. I'm rejecting both. The accessor is a separate cleanup and would make this file look different from its siblings during the same sweep. The alias would keep two names for one field, which is exactly what this work removes. The class doc comment names the field, so it gets the new name too.

Behaviour must not move. The getters and setters still throw when they dereference the null field if `doCreate` hasn't run, and the comment keeps saying so. `fget_FontSize` still rounds the float size through `RoundS`. `fget_FontStyle` still tests bits 1, 2, 4 and 8 of `Font.Style`. `fget_Alignment` still returns the default value when `TextAlign` is none of `MiddleCenter`, `MiddleLeft` or `MiddleRight`. The `fset_Alignment` chain still leaves `TextAlign` alone for any other value. Dropping the WPF import must not change how names resolve. `RoundS` is already fully qualified here as `LorlaRel.RTL.__Global.RoundS`, which matches how the buttons now spell it. `ContentAlignment` is used unqualified, so I still need to confirm it resolves through the remaining usings. Probably the import was only there to make the file compile alongside WPF code.

Beyond this file, the check box and both buttons get the same treatment, including `master` wherever they pass the toolkit object to click handlers. The other WinForms PVL backends likely need it as well. I still need to search the project for any remaining `nativeControl`, `k6DL`, `u6D9` or `_base` reads. That includes base-class code that may handle `focusControl` or parenting through the old name.

A test should create the label through a context and then check the create-time state: `TextAlign` is `MiddleLeft`, and the left padding and left margin are zero. It should round-trip caption, font family, and an integer font size. It should round-trip font style for each flag and for a combination like Bold plus Italic. It should round-trip alignment for Left, Center and Right. A build of the Windows Forms backend without a WPF reference should also pass, confirming the import was not needed.